The timer and child-component parts of the cxControls unit are incomplete and do not work on 64-bit. The timer declares no fields for its enabled state, interval, event, running flag or event id, and it cannot start its native timer. Its event id is the GCHandle of the timer cut down to 32 bits. The timer window matches WM_TIMER against that id at full width, so on 64-bit a timer may never fire. The class-method attributes use an enum member name that does not exist. A control also has no direct way to create a child component that is attached to it. Timers should fire reliably on both platforms, and child components should be creatable for a given control.

Today the TcxTimer constructor allocates a GCHandle for itself and stores it as FEventID through (uint)(long)(IntPtr). The comment there explains the design: the handle keeps the timer reachable while a native timer may still fire, and the handle's value doubles as the timer's event ID. The message window that owns the native timers receives WM_TIMER. It checks Message.WParam against ActiveTimerList and then calls GCHandle.FromIntPtr on that same WParam. On 64-bit a handle value can exceed 32 bits, so the truncated id handed to the native timer no longer equals the handle. The list lookup then probably fails, and if it did not, FromIntPtr would receive the wrong value. Truncation could also let two live timers share an id, which defeats the "distinct ID" promise in the comment.

The fix is to keep the id native-width: FEventID becomes an IntPtr assigned straight from the GCHandle. I could instead keep a uint and map ids to timers in a separate table. That would add a second source of truth next to ActiveTimerList, though, and the window already expects to turn WParam back into the handle directly. Whatever puts timers into ActiveTimerList probably adds FEventID, so I still need to check that the list stores the IntPtr itself and not a narrowed value. Otherwise IndexOf(Message.WParam) will still miss.

The timer class also refers to state it never declares. I need FEnabled, FInterval, FOnTimer, FTimerOn, FEventID and Disposed_ as fields. I also need the missing SetTimer. It starts the native timer only when CanSetTimer allows it, passing the timer window's handle, FEventID and FInterval with no callback, and then marks TimerOn. The existing comment on the kill-before-set path relies on exactly this guard: SetTimer does nothing while TimerOn is already true. Disposal has to free the GCHandle exactly once, as the constructor comment says, and the Disposed_ flag is what keeps a second Dispose from freeing it again.

The static class-method wrappers (ClassName, ClassNameIs, ClassParent and the rest) are tagged with TMethodKind.mkStatic. The member is named Static, so every attribute moves to that name. Both class-reference types, TcxTimerClass and TcxControlChildComponentClass, also get a public static prototype field. Code that needs a "class of" value probably reads it from there instead of creating a new reference each time. I still need to confirm who assigns these fields.

For TcxControlChildComponent I want a constructor that takes the control. It takes the owner from the control through TComponentHelper.get_Owner when the caller asks for it, and null otherwise. It then calls AControl.AddChildComponent. The FControl field holds the link back to the control, which AddChildComponent probably sets. The third parameter is a one-value options enum, apparently only there to mark this overload. It should keep the constructor apart from the existing parameterless one and any owner-based ones, so that a call passing a control cannot resolve to the wrong overload. Descendant child components will probably need matching constructors that chain to this one.

Tests should check that a timer set through SetTimer actually reaches TimeOut when WM_TIMER arrives with its full-width id. They should check that two live timers get different ids, and that the timer stops firing after Dispose and disposing twice does not throw. For child components, a test should check the owner when AAssignOwner is true and when it is false, and that the new child is attached to the control it was created for.